When a mixed-box (karma koli) integration turns loose items into boxes, the box entry line in STOCKTRANS should carry correct currency values. For the case of 6 teas packed into 3 tea boxes, CURRPRICE should be the per-box cost and CURRTOTAL the full cost of the six teas consumed. Stock valuation and reports that read the currency fields depend on these values.

The existing test for KarmaKoliEntegrasyon(101, 9) checks only the local-currency side. The exit line for stock 10 (TRANSTYPE 3540, 6 out) has PRICE 85/15, and the entry line for stock 30 (TRANSTYPE 3546, 3 in) has TOTAL 85/15 × 6. Nothing checks CURRPRICE or CURRTOTAL on the entry line, so a wrong value there would go unnoticed. My guess is that the integration fills those fields with something other than the derived box cost, such as the single-item price or nothing at all. I still need to look at the integration code to confirm where the currency columns are set and whether they follow the same per-box arithmetic as TOTAL.

The per-box value comes from the ratio of consumed items to produced boxes: 6 teas into 3 boxes is 2 teas per box. So CURRPRICE on the box line should be 85/15 × 2 and CURRTOTAL should match TOTAL at 85/15 × 6. I will extend the query to select CURRPRICE and CURRTOTAL and assert both with the same six-digit tolerance used for PRICE and TOTAL, since the division by 15 gives non-terminating decimals. The existing row-count and row-content checks stay as they are. If the fix belongs in the integration code, it should compute the currency fields from the same cost it already uses for TOTAL rather than from a separate source.